Virtual path mapping currently matches on raw string prefixes. A mapping for "/docs" also captures "/docsx/file.txt", which is resolved under the wrong physical folder. A mapping should apply only to its own path and the paths beneath it. The match should be limited to whole path segments.

Today the resolver keeps every entry in PathMappings whose VirtualPath is a case-insensitive prefix of virtualPath. It then takes the longest one. Because that check is only StartsWith, "/docs" beats "/" for "/docsx/a.txt" and sends it to D:\docs. I'll keep the longest-prefix ordering and add a boundary condition. A candidate qualifies only if it matches the whole path, or the mapping itself ends in "/" (so "/" still matches everything), or the character right after the prefix in virtualPath is '/'. The length-equality test comes first, but because StartsWith here is culture-sensitive, a match does not guarantee virtualPath is at least as long as the prefix, so indexing virtualPath at the prefix length can still run past the end.

The same StartsWith-only selection exists in another resolver, which needs the identical condition. The validator's duplicate check should tolerate null entries too. Tests should pin down that "/docsx" falls back to "/", that "/docs" and "/docs/a" map to D:\docs, and that matching stays case-insensitive.